The test that checks that unknown documents and attachments with no text are refused builds its letter by hand. It searches the server for "УПФР" and saves every contact found, and it never makes sure the core knows the PFR office. It should build the letter the same way the other integration tests do, so the setup is shared and reliable.

Right now UnknownDocumentsAndOnesWithNoTextAreRefused needs the account id from Start. It saves every contact the server returns for "УПФР", looks up the organization through TestAccount, and calls CreateDC for 087-001 with the scan attached. It never adds the controlling unit for 087-001, which the core probably needs before it can accept a letter to that office. Another test class already has a private Letter helper. That helper adds the unit, saves the 087-001 contact only when FindContactByIdLocally has nothing, and then creates the letter. So I'll move that helper onto the shared Installation and give it a params list of attachments, so this test can pass the scan path and the other test can pass nothing.

After the move, this test calls installation.Letter(app, scan) and discards the account id. The other class calls installation.Letter(app) and loses its private copy. The rest of the test should behave as before: it still picks the single "attachment" document and asserts that CanGetUserRepresentation is false and that GetUserRepresentation throws IntegrationApplicationException. The helper's doc comment should say that the core must know that office, either by its unit being added before the account is made or by a PFR docflow having been made, because the helper always adds the unit.